When a cart or quote API call fails in the CRM mobile app, the error handling can itself throw if the response body is empty or not the expected JSON. The user then never sees a proper message. The app should always show an alert, using the API's message when one is available and a generic exception message otherwise.

In the first handler, the else branch deserializes exApi.Content into CRMGetCartViewQuoteResponse and shows dataError.Message. If the content is empty, HTML, or a shape that doesn't match, JsonConvert can throw or return null. Then the alert either never appears or fails with a null reference, and the exception escapes the handler, since the sibling catch (Exception) clause does not catch exceptions thrown inside the ApiException catch. In the delete handler, GetContentAsAsync<CRMQuoteDeleteQSIParentResponse> is awaited but its result is never used, since the alert shows exApi.Message. A parse failure there still escapes the ApiException catch, after PopAllAsync has already closed the popups.

I'll wrap each parse in its own try/catch that swallows the error and leaves dataError null. Then I'll show dataError?.Message ?? exApi.Message, so the server message is preferred and the exception text is the fallback. That keeps the two handlers consistent. A broader catch around the whole block would hide real alert failures, so I'm not doing that. Tests should cover a valid error body (its Message is shown), an empty or malformed body, and a body that parses but has a null Message. The last two should both fall back to exApi.Message without throwing.